Across the project, and especially in the parser's error reporting and rule-tracking code, many expressions carry explicit casts that add nothing. Dictionary lookups are wrapped in casts to pair-collection interfaces, arrays are produced through casts to sequence types, arguments are cast to object or to their own type, and reference comparisons go through object casts. This clutter makes already dense logic hard to read and review. I want these redundant casts gone, with identical behaviour: same members called, same overloads chosen, same diagnostics reported.

In ParserContext, the routine that builds diagnostics from the recorded MemoRecord tracks groups them first by startIndex and then by rule name, in nested dictionaries. Every lookup in that nesting casts the dictionary to IPairCollection of the matching key and value types before calling GetValueOrDefault. The final read of the expected names also casts the inner list to ISequence of string before ToArray. Further down, ExitSymbol and EnterSymbol call GetMemo with a cast to GrammarRule on a rule that is already usable as one. The failure-recording path casts _cursor to GrammarRule while assigning it to a GrammarRule local, and the collector receives the source through a cast to object.

None of these casts changes the logic. They only make the grouping and sorting hard to follow. The same habit appears elsewhere: GrammarBuilder's rule queue and RuleMap, CommandLineSplitter, TextNode, the expression classes, SymbolLookup, and PredefinedType's widening checks, which compare through object casts. I am cleaning these up together so the codebase is consistent rather than half-converted.

A cast is not always pure noise, so I cannot simply strip them all mechanically. Dropping the IPairCollection cast is only correct if IDictionaryBase exposes GetValueOrDefault unambiguously. If it inherits the method from more than one interface, the call would fail to compile or bind elsewhere. I will confirm each call still binds to the same member. collector.Add deserves the most care. If ErrorCollector has typed overloads of Add, removing the object cast could send source to a different overload and change what gets recorded. The same applies to the two-argument and three-argument errors.Add and AtMember calls where a null was typed. In PredefinedType, losing the object casts turns reference comparison into a call to operator ==. So I need to check that no user-defined equality operator exists on that type or its bases before treating the change as behaviour-preserving.

For GetMemo, I need to know what _rulesWithNodes holds and whether GetMemo has overloads. If the popped element is already a GrammarRule and there is a single GetMemo, the cast is redundant. Otherwise removing it would pick a different overload or fail to compile. The compiler settles the _cursor case: if its declared type is not assignable to GrammarRule without a cast, the build breaks, which is a safe signal.

The behaviour must stay exactly as it is. Only the largest recorded position is reported, via the loop starting at MathUtil.Max of zero and the position count minus one. Names and expected lists are sorted with StringUtil.Compare and then compacted. A repeated visit at the same position is refused by GetMemo(rule).Update, and the memo is balanced by Take in ExitSymbol. Nothing in this work touches those semantics.

Tests should pin down what an accidental overload switch would break. A failing parse should still yield diagnostics only at the farthest position, one per rule name, with sorted rule names and sorted, de-duplicated expected tokens. The source should appear in the collector as before. A left-recursive grammar should still be refused without looping. On the type side, the numeric widening checks, for example int to double, should still accept the listed types. Object and string should still accept only themselves or Unknown.